The navigation service has a "push onto the current stack" path driven by the `pushPage` argument, but nothing in the app ever passes `true`. The branch is never exercised and never tested. It also skips the usual routing rules: master-detail becomes main, simple pages get wrapped, everything else goes to the Detail. Anyone reading the code has to reason about a mode that does not exist in practice.

I want navigation to always follow the normal routing rules. The public methods should keep their current signatures so callers and the interface do not break. The class documentation should say plainly that `pushPage` is ignored.

Every public overload (`NavigateToAsync` by instance, by generic type and by `Type`, plus the `NavigateToItemAsync` variants) funnels into `InternalNavigateToAsync` and forwards its `pushPage` argument. The first thing that method does after creating the page is check `pushPage && mainPage != null`. If that holds, it pushes the page onto `GetCurrentNavigation()`, or onto `mainPage.Navigation` as a fallback, and stops. Only otherwise does it reach the real routing. A `MasterDetailPage` replaces `Application.Current.MainPage`. A page whose type is in `ConfigValues.SimplePageViewTypes` becomes the main page inside `CreateNavigationPage`. The remaining branches, which go to the Detail or to popups according to the class summary, handle the rest.

No caller passes `true`, so the push branch is dead weight. It is also inconsistent: when active, a `MasterDetailPage` or a simple page would be pushed rather than installed as the root. That contradicts what the class documentation promises. Keeping a mode around that nobody relies on, and that would behave surprisingly if someone did, is the real problem.

I could delete `pushPage` from every public method and from `INavigationService`. That would force every call site that relies on the default to recompile, and any that pass it by name to change, for no functional gain. I prefer a smaller step. The public signatures keep the parameter and simply stop forwarding it. `InternalNavigateToAsync` loses the parameter and the branch, so its first decision becomes the `MasterDetailPage` check. I am adding a line to the summary stating that `pushPage` is not taken into account, so nobody expects it to work. Removing it from the interface can come later as a separate, deliberate break.

While editing the `SimplePageViewTypes` condition, I also intend to drop its `!= null` guard. Before doing that, I need to look at how `ConfigValues` initialises that collection. If it can be null at the time of the first navigation, the guard must stay, because otherwise the first navigation to a non-master-detail page would throw instead of falling through to the Detail or popup branches. Dropping the guard is only acceptable if the collection is guaranteed to be assigned.

`GetCurrentNavigation` was used by the push branch. I need to check whether other methods, probably `NavigateBackAsync` or the popup handling, still call it before deciding whether it stays. The same check is needed for any overload whose body is not in the range I am touching. For example, the generic `NavigateToAsync<TViewModel>` and the first `NavigateToItemAsync<TViewModel>` overload presumably delegate to the others, but each must end up calling the internal method without the extra argument or it will not compile. Any test doubles or mocks of the service that assert on `pushPage` would also need adjusting.

A test should pin down that passing `pushPage: true` produces exactly the same result as the default. A `MasterDetailPage` target ends up as `Application.Current.MainPage`. A type listed in `SimplePageViewTypes` ends up as the main page wrapped in a navigation page. A plain page goes to the Detail, not onto whatever stack is currently shown. A second test should confirm the item overloads still pass `isItem` and `id` through correctly after the argument list shrinks. It should also cover the behaviour when `SimplePageViewTypes` has not been configured, so the guard question is settled by a test rather than by assumption.